The histogram gives wrong results in two cases. After BinSize is changed, MaxCount still reports the old value, because it was cached from the previous bins. And when every value is identical, Mean and Median come back as the lower edge of the single bin, not its centre. Both should match the current bins.

Populate rebuilds Bins whenever the values or BinSize change. MaxCount, though, computes the largest bin count only when maxCount is negative and keeps that cached value afterwards. Nothing resets the cache. So once MaxCount has been read, a later BinSize change still returns a count from bins that no longer exist, and the setter's comment even says so. The fix is to set maxCount to -1 at the very top of Populate, ahead of the early return for empty Values, so every repopulation invalidates the cache. That is simpler than recomputing the count eagerly, and the lazy path stays as it is. The comments on the setter and on MaxCount need updating to match.

In the single-bin branch, startValue has already been moved down by half a BinSize before the Bin is built. Assigning it to Mean and Median therefore gives the bin's lower edge. Bins[0].MiddleValue is the correct centre. Tests should check that MaxCount changes after BinSize is reassigned, and that identical values give a Mean and Median equal to that value, assuming MiddleValue is the midpoint of the bin's edges.